Several test classes each carry their own private copy of the same setup: build a fresh demo and run an add of the whole solution to source control. The copies are identical, and none of them lets a test start from an added solution whose server settings differ from the defaults. Upcoming tests need exactly that: an already-added solution with some server-side settings in place. The setup should live in one shared place, so that the test classes stop drifting apart and any test can start from an added solution, optionally with extra server settings.

Right now WindowAndOptionsTests and ScmJobTests each declare a private static Added() method. It creates a new Demo, runs "ExecAdd" on "solution", and returns the demo. Every test that needs a solution already under source control calls it first and then drives further commands through demo.Run. The bodies are the same in both classes, and other test classes probably have copies of their own that still need a look.

The duplication is mostly tidiness, but the real need is that the helper takes no arguments. A test that wants the server configured a certain way before the first add has no clean way to ask for it. It would have to copy the helper again, or apply the settings after the add, which is a different and probably wrong starting state. Demo already has a Setting method, which I take to write a line into the server's settings. So the add-time configuration belongs inside the shared helper, before the "ExecAdd" run.

I could give each class its own parameterised copy, or put a shared base fixture class under the tests. A static factory on Demo itself is simpler. Demo is the type every test already builds, and the tests read naturally as Demo.Added(). It keeps the no-argument call exactly as it is today, because a params string array that is empty applies no settings and then just adds. It also avoids forcing the xUnit test classes into an inheritance chain.

On ordering: the settings must be applied before the first Run, because that run both connects and adds, and whatever the server reads then is what the test means to pin. I'll loop over the settings in the given order, in case a later line is meant to override an earlier one. In this file, every call site moves from the local Added() to Demo.Added() with no arguments. The private helper goes away so there is only one definition. ScmJobTests gets the same treatment. Any other class with a copy should be converted too, and I still need to check for those.

For tests, the existing ones in both classes already cover the empty-settings path. For example, AddedSolutionIsStillBoundWhenOpenedAgain expects "Connect - OK" after a second plain run. Those should keep passing unchanged. That pins down that the refactor preserves the old behaviour. The new settings path is best exercised by whichever test first needs a non-default server. That test should assert an effect that only shows up when the setting was in force during the add.